Reading the value of a Word content control is unreliable. When a control's content holds a run without a text element, such as a tab, a break or a field character, the extraction throws. When the text is split across several runs or paragraphs, only the first fragment comes back. Both readers should return the control's full text in document order.

There are two readers here. The first aggregates every run under the sdtContent into a StringBuilder. It fetches the t child with GetNamedChildElement and calls t.Value without checking for null, so any run that holds only a tab, a break or a field character throws. The second finds the control by matching w:val against unsignedId. It then walks sdtContent to the first paragraph, that paragraph's first run, and that run's text. Word routinely splits text across runs when formatting, spell-check or revision marks intervene, so the value comes back truncated.

For the first reader, I switch to t?.Value. StringBuilder.Append ignores a null string, so text-less runs add nothing. For the second, I collect every descendant of sdtContent whose local name is ControlDataExtractor.Text and concatenate them in document order. Paragraphs are joined with no separator, matching how the first reader behaves. I keep returning null when sdtContent is missing or holds no text, so callers testing for null see no change. Tests should cover a value split across runs, a value spanning paragraphs, a run with only a tab, and an empty control returning null.